In the debtor price group report per stat group, the year-to-date documents are kept on the ReportBuilder instance even though they are only needed while the report is being built. That leaves a large list held for the builder's lifetime, and the builder ends up with state that says more than it needs to. The year-to-date list should live only as long as the build. The report output must stay exactly the same.

Right now ReportBuilder has a private field _documentsYtd next to _documents. It is filled from Invoice.LoadListForDebtorPriceGroupYTD for DebtorPriceGroup and To, and Creditmemo.LoadListForDebtorPriceGroupYTD is appended to it. In the same method, inside the loop over debtors, each group's ytdLines come from it, filtered by CustomerNo == t.Key and with the Unknown and BomItem lines left out. Nothing else in the lines I'm changing reads the field. It is probably not read anywhere else in the class either, but I still need to search the file to be sure. If that holds, the field only holds onto memory and suggests shared state that doesn't exist. I'll turn it into a local variable, ytdDocuments, in the build method.

I'm leaving _documents as it is. It may be used elsewhere, and changing it is outside this task. The YTD loading stays the same: it still starts from 1 January of To's year, the BOM and Unknown lines are still excluded, and YTDWelratixAmount is still summed over transaction type "80". Because the logic doesn't change, the existing tests should pass without edits. A useful test would pin YTD totals for a From later in the year, with credit memos and BOM lines present, so I can confirm the numbers are unchanged.